SelrifenUtils.TryParseFileSize takes its result as a ref parameter, while other Try-parse methods use an out parameter. Every caller has to initialise the variable first just so the call compiles, and it is unclear whether the method reads it. The method should follow the usual out-parameter Try pattern, and every caller across the project should keep behaving as it does now.

In this file the mminfo parsing reads a size line and passes saveSetSize by ref to TryParseFileSize. If that fails, it falls back to long.Parse. The comment says that fallback throws on anything else, which ends parsing in the catch. The same pattern repeats for Capacity and SizeOnMedia. Once the signature moves to out, each of these three call sites only needs ref changed to out. The value is only used when the call returns true, so nothing here depends on a value carried in.

The real risk is in other callers. One keeps byteCount at -1 on failure so an unknown size stays distinct from zero. With an out parameter, the method must assign before it returns. So if it writes 0 on failure, any caller that reads the variable after a false return now sees 0 instead of -1. That call site needs a look to confirm it only uses byteCount inside the success branch. I also need to update the unit-aware overload and any remaining callers in files I haven't touched yet. A test should pin that a failed parse returns false, that a successful parse returns the expected byte count, and that the -1 default still holds where callers rely on it.